After a quick purchase is saved and paid from the open till, the quick purchase page still shows the account balance it had before the payment. For example, it shows the full 10,000 float when 5,550 should be left. The balance line should show what the paying account holds after the save. Cashiers rely on that line to know how much cash is left.

In QuickPurchasePageViewModel, saving calls ShowDoneAsync and then may raise a WentBelowZero notice. It never reads the account lists again, so AccountBalanceLine keeps the figure loaded when the page opened. The simplest fix is to call LoadAsync again right after ShowDoneAsync, passing the same cancellation token, so the balances come from the stored state. Adjusting the shown figure locally would duplicate the ledger rules, and it could drift if the account is overdrawn. The reload should still leave the page in its done state. I need to check that LoadAsync does not reset IsDone or reselect a different account, or the cash account could stop being the selected one.

The products form has the same kind of gap. A supplier created from one product's suppliers tab is only added to that tab. The next product's picker does not offer it until the pick lists are read again. So the editor's Created handler should also start LoadAsync.

For the purchases test, I will extend the existing till test. It opens a 10,000 float, adds a supplier and a scanned product, and enters one line of 10 at 445 with 4450 paid. After saving, it asserts IsDone and that the balance line contains "5,550". A separate products test should check that the new supplier appears on the next product's picker.